In SyncVehicleNextCollection the out variables that receive the results of the next-collection calculation have vague names, dateTime and dateTimeEstimated. A reader cannot tell which date drives the schedule item. The local names and the comment should say what each date means, with no change in behaviour.

SyncVehicleNextCollection calls TasksRules.CalcNextCollection with the vehicle missed-days and warn-days thresholds. It gets back a status, two nullable dates, a day count and a missed-days text. Only tss and the first date are used, and that date goes to SyncBase as the schedule item date. The names dateTime and dateTimeEstimated say nothing about what they hold. "Estimated" also suggests the second date is a guess at the same thing. I'm naming them collectionExpirationDate and limitDate, which I take to be the collection expiry and the deadline derived from the thresholds. I still need to check that against CalcNextCollection's own out parameter names.

This is a local rename only. I'm leaving the order of the out arguments alone, and the same date still flows into SyncBase. The comment that names the used variables has to change too, so it doesn't go stale. Nothing outside this method should need touching. No new test is needed. Existing schedule-sync behaviour for vehicle next collection should come out identical, and the project has to compile cleanly.